After an import, the status bar shows the total time as a raw TimeSpan instead of a number of seconds, so the message reads oddly. Also, the Help menu item fails to find the help file whenever the working directory is not the program's folder. Both should simply work.

The finally block sets tsslMessage.Content with String.Format and passes totalTime directly into the "{1} seconds" slot. totalTime is a TimeSpan, so it prints in its default TimeSpan form, followed by the word "seconds". Passing totalTime.TotalSeconds puts the elapsed seconds in that slot, which the wording already promises. The comment says the message is always shown, even after a failure, with a placeholder path and zero time. That still holds, because a zero TimeSpan gives 0 seconds.

btnMenuHelpTopic0_Click calls Process.Start("Help File.rtf"). That relative path resolves against the current working directory, which is probably not the install folder when the program is launched from a shortcut or another directory. I will build the path with Path.Combine from AppDomain.CurrentDomain.BaseDirectory, so the file next to the executable is always the one opened. It still opens with the associated program. This probably needs a using for System.IO if the file does not already have one.